Closing the favourite-scrip window can crash when no scrip is selected, because the close logic assumes a current scrip exists. The close logic can also run more than once for the same window. Closing should never throw, and its work should happen only once.

HandleClosing minimizes the window when UFTConfig.MinimizeOnHide is set, then hides and collapses it. After that it builds a key from vm.CurrentScrip.Exchange, FExMast.KeySeparator and vm.CurrentScrip.Token and saves the window's Top and Left under that key. If the window is closed before any scrip has been assigned, CurrentScrip is null and the property access throws. HandleClosing is also probably reachable from more than one path, such as a Closing event and an explicit close, so it can repeat the hide and the save.

I'll add a private closingHandled flag, checked and set at the very start, so later calls return at once. After hiding, I'll return early when CurrentScrip is null. There is no sensible key to save under then, and the window should still hide. A test should close a window that has no scrip, expect no exception and nothing saved, then close twice and check that the position is saved only once. I should also check whether the window is ever shown again after a close, because the flag would then block the next save.